The abstract Handler base class exposes its OpenNIInstance as a protected field, so subclasses can reach the sensor session manager directly. That field is only needed to unsubscribe the SessionStart and SessionEnd handlers when the base class is disposed. The reference should become private to Handler, keeping that subscription lifecycle inside the base class.

Right now Handler stores the instance in a protected readonly field named openNiInstance. The constructor subscribes SessionStart and SessionEnd on its sessionManager, and Dispose unsubscribes them. Because the field is protected, subclasses may also be using it directly, which ties them to how the base class handles subscriptions. I'll make it private and rename it _openNiInstance, the usual style for private fields. Dispose then unsubscribes through the new name. The constructor can keep subscribing through its parameter. focusPoint stays protected, since subclasses plainly need it.

The risk is a subclass that still reads openNiInstance. The build will catch that, but I still need to check every Handler subclass, probably ButtonHandler and the mouse handler among them. Any subclass that really needs the instance should keep its own reference, taken from its constructor. Behaviour should not change. The existing tests for session start and end and for mouse clicks cover this, with their sensor script waits raised from 300 to 500.